The double-click step-edit test only covers the two-channel editor accepting valid values. Nothing checks that the editor rejects an out-of-range voltage or current, says so, and stays open until it gets acceptable input. That rejection path needs test coverage. The test harness also needs to cope with a message box that the editor raises while one of its scripted answers is running.

I want StepEdit_DoubleClickOpensTheTwoChannelEditorAndRedraws to queue three answers for the editor. The first has an out-of-range voltage, the second an out-of-range current, and the third is valid. The test should then assert three things. The same EditProgram_CH2 instance receives all three answers, which proves it stayed open after each rejection. app.Messages holds exactly the voltage message and then the current message. The stored and displayed values come from the final answer, with 12.3456 still ending up as 12.345. I am not putting the range limits into the test. It only needs values that the editor rejects.

The harness can't run this today. AnswerModal calls edit(f) directly inside the timer tick, so clicking btnOK opens the message box from within that call. The tick can't return until the box is dismissed, and I doubt a nested tick would handle it cleanly. So I will post the action with f.BeginInvoke. The tick finishes, and later ticks can see the message box. Those ticks must also answer the newest form first, so I will walk OpenForms in reverse. When the newest form hasn't been seen for two ticks yet, the tick should return instead of moving on to an older form. Otherwise the editor underneath could be answered while its message box is still appearing. The class summary needs updating to describe both rules.